Pipe sub-entity checks are inconsistent across the pipe network tools. The gravity-pipe code that redraws the first and second pipes as AutoCAD lines or arcs tests SubEntityType against SubentityType.Segment and SubentityType.AlignmentArc. Other modules use their own, different enumerations for the same property. So straight and curved pipes may not be recognised, and no helper geometry gets built for them. Every place that classifies a pipe as straight or curved should use one consistent classification.

Right now this block decides how to rebuild the first and second pipes in plan. A straight pipe becomes a line through its StartPoint and EndPoint with Z flattened to 0. An arc pipe becomes a three-point arc through the Curve2d start point, its point at 0.5 and its end point. The branch is chosen by comparing SubEntityType with SubentityType.Segment and SubentityType.AlignmentArc. Those names look like they belong to a segment or alignment classification, not a pipe classification, so the comparison is probably wrong or inconsistent with the rest. If neither branch matches, intPl1 or intPl2 is probably left unset and the later geometry work has nothing to use. Other files compare the same property against Pipe.SubEntityTypeFlags, PartSubEntityType.Tank and SubEntityType.ParabolicPipe. That is the same confusion spread around the codebase.

I'm moving every pipe check to PipeSubEntityType.Straight and PipeSubEntityType.Curved. I'm not patching each site with whichever enum happens to compile, because one shared pipe-specific type keeps the straight and curved meaning the same everywhere. The line and arc construction stays as it is. Only the conditions change. The remaining callers in files I'm not touching still need a look. The comment near the ParabolicPipe check should probably be updated too. A test should confirm that a straight pipe produces a line, a curved pipe produces an arc through its midpoint, and both the first-pipe and second-pipe paths behave the same way.